The shift and cash summary code decides which orders count as ordinary sales by comparing `orders.ordertype` with values from `Sales_Stock.orderTypes` (`PhoneCells`, `DepartSales`). The rest of the project now works with the shared order-type and order-status enums, so these references either fail to build or risk drifting from the values the order screens actually store. The summaries (sales totals, bank totals, per-type totals, the cost figure) should take their order types from the shared `OrderType` enum, with the same orders excluded and included as before.

In this file, several queries single out one order type by number. The cost query keeps only orders whose `ordertype` equals `Sales_Stock.orderTypes.PhoneCells`. Two sales-total branches pass the same value as the `@oo` parameter and exclude it with `OrderType<>@oo`. The bank union and the group-by-`ordertypes.ordertype` query exclude it by concatenating the integer into the SQL. One further branch binds `@oo` to `Sales_Stock.orderTypes.DepartSales`. Every one of these is only an integer in the end. All that matters is that the number matches what the order screens write into `orders.ordertype`.

The problem is where those numbers come from. The project is moving to the shared `OrderType` and `OrderStatus` enums. The order-status checks elsewhere are being switched from `orders.orderstatus.Waitting`, `Inprogress`, `Done` and `ReadyToDelivery` to `OrderStatus.Waiting`, `In_Progress`, `Ready` and `For_Delivery`. This file's nested `Sales_Stock.orderTypes` references are probably the same kind of leftover. If the class they point to is gone or is being trimmed, the file won't compile. If it survives, it is a second source of truth for the same integers.

I'll point each reference at the shared enum. `PhoneCells` becomes `OrderType.hosting`, the type these summaries treat separately. `DepartSales` becomes `OrderType.resturant`. Another approach is to keep a small alias class with the old names, or to hard-code the integers. An alias would keep the duplication the project is trying to remove. Literal numbers would hide what the filter means. The shared enum is what the order-status code is moving to, so I'll use it.

The key check is the numbers themselves. Before I swap names, I need to confirm that `(int)OrderType.hosting` equals the old `(int)Sales_Stock.orderTypes.PhoneCells`, and that `(int)OrderType.resturant` equals the old `DepartSales`. If either differs, the summaries would quietly change: hosting orders would count as sales, or the cost line would read the wrong type. The same goes for the status mapping elsewhere, for example that `Ready` is the value the old `Done` meant. The query structure stays the same: the `ordertype <>0` guard, the `billno > 0` condition, the `shiftsn` clause and the optional `branchid` filter. Only the source of the constant changes.

Other places probably still use the old nested enums too: the order entry forms, reports and other summary DALs. They need the same substitution and the same value check, or different screens will disagree about which orders are hosting orders. I'll search the solution for `Sales_Stock.orderTypes` and `orders.orderstatus` and clear every remaining use.

A test should seed one shift with a sale order, a hosting order and a restaurant order, some paid through banks, with and without a branch filter. The sales total for `t == 0` and the other branch should leave out the hosting order. The cost query should sum only the hosting order's detail lines, rounded to 2 places. The bank union and the per-type grouping should not list the hosting type. The `@oo` parameter in the restaurant branch should carry `(int)OrderType.resturant`. The figures should match what the summaries produced before, which shows the integer mapping held.